The demat holding report built by getDematholding is unreliable for any cut-off date. The "holding up to" date reaches the SQL as a day/month-name/year string, but the mask it is parsed with does not describe a month abbreviation. So the query probably fails or reads the date wrongly, and the report shows no holdings or the wrong ones. The report should carry each client's opening holding forward, add this year's DP transactions up to the chosen date, value the result at the latest rate, and show a clear "no data" message when nothing qualifies.

getDematholding assembles its SQL from resource-table fragments. In two places, the master part and the transaction part, it appends tdHoldingupto formatted with "dd/MMM/yyyy", which gives something like 28/Jun/2024. It then closes the to_date call with the mask 'dd/MMM/yyyy' and the condition "- mch_trx_date >= 0". That .NET pattern is fine for producing the text. As a database format mask, though, it is wrong: the database's month-abbreviation element is MON, not MMM. The comparison that keeps only master rows dated on or before the cut-off therefore probably errors out or misreads the date, and the whole report depends on that comparison.

The fix is to change the mask in both places to 'dd/MON/yyyy' and leave the C# format string alone. I considered the other route the code suggests, which is switching the formatted text to a numeric month and matching it with a numeric mask. I'd rather not, because the resource fragments around these calls are shared, and I only want to touch the part that is actually broken. Month-name parsing in the database may depend on session language. The current culture in tests and production should probably be checked for that, but it is the same assumption the rest of the module already makes.

Both occurrences have to change together. Fixing only one would leave either the carried master holdings or the transaction part mis-filtered, and the totals would quietly disagree. The other resource-built date filters are probably worth a look for the same mask, though I won't change anything I can't show is broken.

The test should pin down the arithmetic, not just the fact that the query runs. I seed C1/INE1 with an opening of 100 and C2/INE1 with 20, plus a C1/INE2 master row dated 2024-07-05, after the 28 June cut-off, which must be excluded. For C1/INE1, June brings a credit of 30 and a debit of 10, giving a movement of 20 and a holding of 120. Pledge, lock and unlock rows of 5, 8 and 3 should give pledge 5 and lock-in 5, which is how I read those codes. A July credit of 99 has to be ignored. With rates of 10 on the 27th and 12 on the 28th, the holding value must be 1440, free quantity 110 and free value 1320. That proves the latest rate on or before the date is used.

For C2, a single 'F' row of 4 should leave 16 free. I assert the row order C1|INE1 then C2|INE1 and the message "Clarify - Total no of rows retrieved 2". Finally, a cut-off of 2024-01-01 comes before every master date. That call must return null with "Clarify - No data to display", which proves the date filter excludes rows and isn't just accepted.